Several public names in the sync library are misspelled, and client code has to copy the typos to use them. The status event-args type is spelled "Synchonization", the account method that resends the activation mail is spelled "Acticaton"-style ("ResendActicationEmail"), and the macOS app's handler for the status event repeats the same typo. This makes the API harder to search for and easy to mistype. All of these names should be spelled correctly across the library, the macOS client and the tests. Behaviour should stay exactly the same. It is a pure renaming.

Today the macOS controller subscribes Model_SynchonizationStatusEvent to Model.Instance.SynchronizationStatusEvent. The handler switches on SynchonizationStatusEventArgs.eStatus. It ignores Started. On Unstarted, Finished and Stopped it refreshes the overlays of the default folder. On UpdateProgression it refreshes the icon for the target's local path. On DiskSpaceFailed and QuotaExceeded it routes an error through Model_WarnEvent. Elsewhere the controller calls CurrentAccount.ResendActicationEmail() before showing the "activation mail resent" message. The event itself is already spelled correctly. Only the args class, the handler method and the account method carry the typo, so the code reads inconsistently.

The cause is just misspelled identifiers in the library. The class becomes SynchronizationStatusEventArgs and the account method becomes ResendActivationEmail. Everything that touches them has to follow: the event declaration and RaiseSynchronizationStatus in the model, the test fixture's handler and its assertions, and this controller's handler. I also rename the private handler to Model_SynchronizationStatusEvent so it matches the event name.

I could keep the old names as [Obsolete] aliases, for example a forwarding ResendActicationEmail or a subclass for the args. That would spare outside callers. But C# += on an EventHandler<T> accepts a method group only if its parameter type is T or a base of T, so an alias subclass would not help subscribers. Adding it would only leave the typo around. These types appear to be consumed inside this solution, so a clean rename is simpler. I should still search the remaining projects, probably a Windows client or other UI, for leftover uses of the old spellings. Those files must change with this one or the build breaks. While in the settings controller I also fix updateTimIntervalDynamicLabel. It is private, so only its call sites and the comment that names it are affected.

Edge cases are few because nothing moves at runtime. The switch keeps the same cases and bodies. The enum members Started, UpdateProgression, Finished, Stopped, Unstarted, DiskSpaceFailed and QuotaExceeded keep their names and order. The constructor signature keeps its optional target and bytesNeeded. I need to check for anything keyed on type names as strings, such as serialization, reflection or logging that prints the type name. If any exists it probably needs a look, though I expect none.

For tests, the existing sync tests should pass unchanged apart from the renamed type. One waits for Finished or Unstarted. One asserts a single QuotaExceeded status when the quota is exceeded. One asserts Unstarted when the local folder is missing. Compiling the whole solution is the real check that no reference to the old names remains.